The licensing tests check the wording of messages and a status name taken from the third-party licensing library, so they break whenever that text or library changes. They should check only our own outcomes: the licensing state, validity, licensee and whether the licence file remains.

The test that loads a licence the validator refuses has two kinds of checks. It asserts `LicensingStates.LicenseParsingError`, `IsValid` false and a null `Licensee`. It also asserts that `info.StateText` contains `nameof(LicenseStatus.InvalidSignature)`. That last check is the only reason the file has `using Babel.Licensing`. The activation test also asserts that `activation.Message` contains "refused". Both checks depend on prose and on a vendor enum name, not on anything our code promises. Our own `LicensingStates` value already says what went wrong, so I will drop the text checks rather than look for some other way to expose the reason. I will also rename the test so it no longer ends in "AndWhy", and remove the Babel using.

What the tests must still cover is the behaviour we own. A refused file must give the parsing-error state, no validity and no licensee. A refused activation must end in `NoLicenseFilePresent`, with the file deleted. Once nothing in the test project uses the Babel namespace, its project reference may be removable, but I still need to check that.